The Ranger HQ screen's total time played wraps around after a day. A player with 25 hours of play sees 01:00:00, which understates their playtime. The label should show total hours, so 90000 seconds reads 25:00:00, with minutes and seconds as before.

Right now HudRangerHQ turns playerProfile.TotalTimePlayed into a TimeSpan and formats time.Hours, time.Minutes and time.Seconds as D2 fields. TimeSpan.Hours is only the hour part within a day, 0 to 23, so whole days are silently dropped. The existing comment even admits this: 90000 s displays as 01:00:00. I could add a days field, but that changes the label's layout. Using the TotalHours property alone folds days into the hour count. It is a double, so I cast it to int to truncate, leaving the fractional part to the minutes and seconds fields that follow. D2 is a minimum width, so three-digit hours still print in full, and values under a day look exactly as they do today.

I also need to rewrite the comment so it describes the new behaviour. In the tests, the Ranger HQ stats case should save TotalTimePlayed as 90000 and assert that the look output contains "TimePlayed: 25:00:00". That pins the day-folding down explicitly.